The launcher view carries arithmetic that does nothing. A vertical offset that is always zero is added where the subtitle and the scrolling text lines are drawn. The arrow glyph adds and subtracts the same half point, with a comment explaining that they cancel. The arrow also hard-codes its own colour instead of using the shared ink colour. The goal is to remove the dead terms, keep the text and arrow in the same places, and have the arrow follow the shared ink. This makes the drawing code easier to read and keeps the colours consistent.

Right now `Offset19` is a private constant set to 0. It is added to the y coordinate of the subtitle layout drawn at x 29 and of each pane line drawn at `content.X`. Adding zero changes nothing. The name suggests a tuning knob that was never used, and it makes a reader wonder whether those two draws are shifted. In `Arrow`, each row is filled at `r.X + 9 - row - top + 0.5` with `top` fixed at 0.5. That reduces exactly to `r.X + 9 - row`. The existing comment already admits the two half-point terms cancel, so I can drop both and keep a shorter comment: each row is centred near r.X + 9.5, and row 4 spans r.X + 5 to r.X + 14. The row order for `down`, the five rows, the width `1 + 2 * row` and the y of `r.Y + 6` plus the row index all stay as they are.

I'd rather delete the constant outright than keep it as a hook. Nothing sets it to anything but zero, and a real offset would belong to the layout, not to a shared magic number. For the arrow colour, I'm replacing the literal "#e8ecf2" with `Kit.Ink`, passed through `Kit.S` like other colours. I still need to confirm whether `Kit.Ink` is the same value. If it differs, the arrow's look changes on purpose, and I want that noted rather than accidental.

Related cleanups elsewhere now size the main window from `LauncherView.W` and `LauncherView.H` instead of 642 and 628. I should check that those constants are reachable from there and hold the values the window used before. To test this, I'd compare renders of the subtitle, the scrolled pane lines and both arrow directions before and after. They should match pixel for pixel, apart from any intended ink difference.